Typing in the search box of the search form picks the wrong row: the match lags one keystroke behind, so typing "br" lands on "Bob" instead of "Brian". The search should follow what is actually in the box. The form also needs to build against the current column-adjustment enum.

The search is driven from txtSearch_KeyPress. KeyPress fires before the typed character reaches the box, so the lookup probably reads txtSearch.Text one character short. After typing "br" it still searches on "b" and lands on the first B row. Handling txtSearch.TextChanged instead runs the same body once the text has changed. That also covers paste and deletion, which KeyPress handles poorly. The existing txtSearch.Focused guard stays, so text that code sets while the box is unfocused still does not start a search. The change of signature to EventArgs should be harmless, but I still need to check that the body never reads e.KeyChar or sets e.Handled.

Separately, the auto-size check compares against enumColumnAdjustment.ColAdjAutoSize. The enum in UserDefinedStruct probably names that member AutoColumnAdjustment now, next to UserDefinedColumnAdjustment, so the comparison should use that name. A test should type "br" into txtSearch with real WM_CHAR messages and confirm that the text reads "br" and that OK returns row 2. It should also check that Enter on a cell returns that cell's row and that Cancel returns -1.